When the GTIngenico cash-desk entry cannot open the terminal's port, the user sees two error messages: the driver's own report and then a second, generic error dialog. Only one clear message should appear when the port fails to open.

Right now the Shown handler creates a GGTIngenico terminal and calls Init with the port number from Args(1). If Init returns False, it always calls GUI.GErrorMessage.Display with GBasicGlobal.GB.Error. When the port does not open, the driver probably shows its own message already and leaves GB.Error empty, or holds something stale from earlier. Either way the user gets a pointless or wrong second dialog.

I plan to clear GB.Error before calling Init. On failure, I only display it if GB.Error.message.Message is not empty. That way a real error recorded during Init still reaches the user, and the port case stays silent because the driver has already spoken. I don't want to touch the driver, since other callers may rely on its behaviour. A test should check that a failed port open gives no second dialog, and that an Init failure which sets GB.Error still shows it.